The assigned-order list and the map-assigned list return the wrong total in their paginated responses. The reported "totalItems" reflects the page request rather than the real number of matching orders. Clients need the true total to build pagination correctly, even when they ask for a page past the end.

In both list methods the DTOs are wrapped in a PagedList built from dtos, paginationParam.PageNumber, paginationParam.PageSize and totalCount, in that order. The response then passes entitiesResult.TotalItems to SuccessMessagePagination. Because the total comes out as the page number, the PagedList constructor probably expects the list, then the total count, then the page number and page size. Positionally, that means PageNumber lands in the total slot and the real count ends up somewhere else. I will reorder the arguments in both places so totalCount comes right after the list. I'm not changing PagedList itself, because other callers probably already use the expected order. Named arguments would be another option, but matching the existing signature is the smaller fix.

A test should request pageNumber 3 on both "/api/OrderAssign" and "/api/OrderAssign/GetMappAssignedAll" with a single order present. It should assert that totalItems is 1 in each case, which pins the total to the real count and not to the page number.